In the uEye .NET wrapper, asking whether long exposure is currently enabled gives an unreliable answer. The query seems to use the command that changes the setting rather than the one that reads it. It should report the camera's real state without altering it.

Right now the getter sets bEnable to false and builds nCommand from IS_EXPOSURE_CMD_SET_LONG_EXPOSURE_ENABLE. It then passes a pointer to s32EnableCurrent to uEye.Interface.Exposure.Func, with the size taken from Marshal.SizeOf. The comment claims the SET command makes the driver write the present setting back into the buffer. That does not match how a set command works. The driver most likely treats s32EnableCurrent as an input value. The result is either a changed camera state or a value that only echoes whatever sat in the local variable. Changing only the command to IS_EXPOSURE_CMD_GET_LONG_EXPOSURE_ENABLE keeps the buffer, the size argument and the call the same, and the driver then fills the buffer as intended. The comment needs to say GET so it stops repeating the wrong claim.

I have not yet checked the code after the call that turns s32EnableCurrent into bEnable. It should still work the same way. I also want to look for any neighbouring getters with the same SET/GET mix-up.

A test on a camera should set long exposure to enabled, then to disabled. After each step the getter should return the matching value. Calling the getter must never change the state.